Several things on the map screen misbehave. Clicking a party member's button on the map does not reliably open that member's unit window, and the buttons cannot be dragged onto each other to reorder the party. After saving from the unit window's settings and backing out with Escape, the map screen does not fully come back, so the game does not go on. An event tile runs its sequence every time it is stepped on, adding its parties again each time. A leftover text object is also visible at startup. All of these should behave properly so the game can be played and saved normally.

Today `CloseUnitWindow` hides `Window_Unit` itself, re-enables `Window_Map`, unpauses the engine and turns the party buttons back on. That assumes nothing else changed the screen while the unit window was open. But the settings button there leads to the save window, which switches screens (OpenWindow 3, then 2). When I close back out, the player unit panel and the rest of what the map state needs are not restored. `OpenWindow(WINDOW_MAP)` already sets everything the map needs: it unpauses, enables `Window_Map`, shows `PlayerUnitPanel` and turns on the party buttons. Routing the close through it is simpler than patching each piece by hand, and it keeps a single definition of "the map is up". In that map case I also pass a second argument to `ActivatePartyButtons`, so the buttons can be dragged onto each other there to reorder the party. Other screens keep the one-argument call.

For clicks, the update loop asks `GetPanel().CheckForClickOnPartyButton()` each frame. When it gets a member index other than -1, it opens that member's window via `OpenPartyMemberWindowFromMap`. It only does so when no events are running and no dialog is open, so a click during a sequence is dropped rather than queued.

`CheckForTileEvents` queues `info.mapevent` each time the player stands on the tile. Because a sequence adds its parties anew whenever it runs, repeated steps duplicate them. Clearing `info.mapevent` to 0 after queuing makes the trigger single-use. I still need to check whether tile info is persisted in saves or rebuilt on map load, since that decides whether the trigger stays spent across maps and sessions. I'll also hide `Ptr_GuiTextObj` at startup next to the skip button. Tests should pin down a few things: an event tile firing once, so gold and dialog are unchanged on a re-step; clicking the hero's button opening the unit window; and the map resuming, with walking working, after saving and pressing Escape back out.